Several conversions in the configuration and UI model code go through redundant intermediate casts, such as an enum cast to int before byte or ushort. This makes simple packing and hashing expressions harder to read. They should be simplified without changing any computed value.

In this file, the setter that replaces the top byte of ComplexID casts the value to int, then byte, then uint before shifting it left by 24. The hash method casts DeviceType to int and then ushort before adding SerialNumber. The intermediate int hop adds nothing. An enum can be cast directly to byte or ushort, and narrowing through int gives the same truncated result as narrowing straight to the target type. So I drop the (int) in both places and keep the explicit narrowing casts. Removing those would change the masking, or the arithmetic type that GetHashCode runs on. The same cleanup applies elsewhere: the Serial setter, the HostPort assignment, and the FileID shift key. Each of those probably relies on implicit widening, which still needs a quick check of the declared types. Tests should pin ComplexID's top byte and lower 24 bits, and hash equality for equal objects, before and after.